The Remote Coverage Server's service-control and console commands (start, stop, uninstall, run in console) return bare integers such as 0 and -2 for success and failure. The start command also spells the "NoCheckForUpdates" switch out by hand. These commands should report results through the tool's shared exit-code vocabulary and refer to the updates switch in one agreed way, so they stay consistent with the rest of dotCover.

Today the start-service command forwards the "NoCheckForUpdates" switch to the service as a string literal, and it does so twice: once in the IsKeyDefined check and again when it formats "/NoCheckForUpdates" into serviceArguments. If the updates checker ever reads that switch under a different spelling, the two sides drift apart quietly. I want both uses to point at a single name held next to the checker, on RemoteCoverageServerUpdatesChecker. The exit path has the same problem. It returns 0, or -2 when StartService fails or throws, and the stop, uninstall and console-run commands repeat those same literals. I'll map 0 to ErrorCode.NORMAL_RUN and -2 to ErrorCode.CANT_EXEC_COMMAND through AsInt32().

The comment on the StartService return says an exception and a false controller result share one code, and that has to stay true. So both paths use CANT_EXEC_COMMAND. I still need to check that NORMAL_RUN.AsInt32() is 0 and CANT_EXEC_COMMAND.AsInt32() is -2. Scripts may depend on those numbers. A test should pin the exit code for success, for a false result and for a thrown exception, and check that the forwarded argument matches the checker's parameter name.